Some locals in the client's configuration and status code have meaningless names. One example is `info2`, which holds the direct-transmit state in the server config screen. Another is the pair `cnt1`/`cnt2` in the prompt badge handler. Readers have to trace back to each assignment to learn what the variable means. Rename them so they describe their contents, with no change in behaviour.

In the server config load routine, `info2` holds the `TransmitInfo` returned by `QueryDirectTransmitState()`. Two things read it. Its `ReceivingSampleResultFromLIS` flag toggles whether `lblResultPort` and `txtResultPort` are visible, and its `AutoCommOccasion` is cast and passed to `LoadCmbCommOccasionItems`. The "2" suffix suggests there is a first info object, but nothing nearby supports that, so the name misleads. I'll call it `transmitInfo`, which matches its type and what it is. The alternative is inlining the query call twice, but that would run the query twice, so a local variable it stays.

It's a pure rename. I need to update both uses and check that no other `transmitInfo` identifier in the same scope would clash. The same cleanup applies to the event-count handler, where `cnt1`/`cnt2` become `promptCount` and `invalidSampleCount`. Since nothing behaves differently, a useful test is one that checks the result-port controls show only when the flag is true and that the occasion combo still loads from the stored value.